The UI verification code carries two small indirections that add nothing. One is a thin async wrapper that only reorders the arguments for the line checks. The other is a one-line helper that only takes the screenshot after the edit-filter check. They should go, so the verification suite is easier to read and maintain, with no change in behaviour.

Right now `UiLineChecksAsync(main, db)` does nothing but forward to `UiLineChecks(db, main)` with the arguments swapped. It exists only so the test registration matches the `(main, db)` order of its neighbours. Separately, `UiDocumentEditChecksAsync` ends by calling `UiDocumentFilterCaptured(main)`, and that helper only calls `Capture(main, "duzenleme-filtre-korunur")`. Neither layer carries any logic, so each is one more name to trace through when reading the checks.

I'll drop the wrapper and have the test runner call `UiLineChecks(db, main)` directly. Its lambda returns the method's result straight through, and the wrapper's `Task` return type comes straight from `UiLineChecks`, so the return type matches and the lambda keeps that shape. I'll inline the `Capture` call at the end of `UiDocumentEditChecksAsync`, after the same assertion, so the screenshot name and the order of steps stay the same. Before deleting the two names I need to confirm nothing else refers to them. The suite should still run "Belge satırı ve Ürün ekle düğmesi" and write the same capture file.